The waveform rebuilt from the harmonic results loses its DC offset, so any signal with a non-zero average comes back centred on zero. It should include the DC component. Also, tearing down a harmonics object can conflict with FFTW plan work happening on other threads.

Today the reconstruction method runs the inverse transform through fplan. It copies pout into poutArr and fills outWaveform from the odd-indexed entries of poutArr, scaled by 1.41421F. Nothing adds the DC term back, so the output is always zero-mean. A local `dc` value is already in scope at that point, so I only need to add `(float)dc` to each sample. I don't need to put DC into the FFT input bin, which would mean thinking about how that bin gets scaled. Adding it after the transform keeps the existing 1.41421 scaling on the AC part only. A test should reconstruct a known signal with a DC offset and check that the mean of the output matches it.

In the teardown, destroy_plan is called without any lock. FFTW plan creation and destruction are not thread-safe. An `fftwlock` mutex probably already guards plan creation elsewhere, so I'll wrap destroy_plan in WaitOne/ReleaseMutex on that same lock. Freeing pin and pout can stay outside the lock.